The report font and the base font size are fixed inside the theme class as "Arial" and 12.5. Other code that measures or lays out reports needs the same values, so the two could drift apart. I want the theme to read them from one shared place so they are defined once. While in this area, I also want some tidying: a one-letter palette accessor, a misleading pattern variable and a redundant null check in the theme, and, in the settings window, a vague variable name, hard-coded texts and noisy casts in the log call.

Right now `Theme` declares `ReportFont` as a new `FontFamily("Arial")` and `FontSize` as a const 12.5. Those are layout facts more than colour facts, and anything that lays out a report outside WPF, such as measuring code or tests, would have to repeat them. I'll point both at `LayoutMetrics`. `FontSize` stays a `const double`, so `LayoutMetrics.FontSize` has to be a compile-time constant. `ReportFont` is built from `LayoutMetrics.ReportFont`, which is probably the font name as a string. I still need to confirm those members hold 12.5 and "Arial", so the rendered output does not change.

The palette accessor is called `P`. It is private and read on every brush property except `Paper`, and the summary comment above the brushes refers to it by name. `P` tells a reader nothing, while `Current` says what it returns: the system palette under high contrast, otherwise the light or dark palette picked by `Apply`. The rename only touches the expression-bodied brush properties, `Brush(string)`, `StatusBrush` and the comment, which I'll reword to match. The behaviour does not change, because each access still re-evaluates `HighContrast`.

In the status-chip code, the fill is computed with `color is SolidColorBrush pinned and not null`. A type pattern never matches null, so `and not null` does nothing and hints at a special case that isn't there. The name `pinned` is also unclear, since nothing is pinned. I'll write `color is SolidColorBrush solid` and keep the rest as it is. The condition still needs `!HighContrast` and a solid `Background`. The mix stays at 0.16 over the surface colour, and the fallback is still plain `Background`. A non-solid or null `color` still falls back to the background, exactly as before.

The settings window gets the same treatment. Its heading, description and save-failure text should come from `SettingsModel` (`Heading`, `Description`, `SaveFailedText`), so the model owns the wording and the window title and the heading cannot disagree. `text2` becomes `historyText`. In the `settings.changed` log call I want to drop the `(long)` casts on the two conditional ints but keep the one on `key`. That only compiles cleanly, and only logs the same thing, if `App.Log.Info`'s field values accept an int, or convert it the same way. I need to check that signature before relying on it. The comment above the call still describes the logged values correctly.

I considered leaving the literals in `Theme` and having other code read `Theme.FontSize`. That would pull the WPF theme into anything that only needs metrics, so the dependency should point the other way, with the theme reading from the metrics. For the palette, I also thought about caching the chosen palette in a field. But the existing comment relies on the per-read lookup so that toggling high contrast takes effect on the next read, and keeping the getter preserves that.

For tests, I'd assert that `Theme.FontSize` equals `LayoutMetrics.FontSize` and that `Theme.ReportFont.Source` matches `LayoutMetrics.ReportFont`. I'd also check that a status chip given a non-solid or null brush gets the background fill, and that a solid brush outside high contrast gets the 16% mix. On the settings side, a test can check that the window title and heading both use `SettingsModel.Heading`, and that the save-problem text shows only when `LastSaveWorked` is false.